The game state summary line shows the player's position and health, but nothing about how the player sprite currently looks. Tint changes, such as a flash when hit, can't be seen or checked from the summary. The player's sprite colour should be reported next to the position.

The summary string puts together several pieces: the player's position as a Vector2, and health read from the localScale.x of a nested child bar (child 1, then child 0, then child 2). It goes on to give ammo text and colour, kills, level text and colour, XP, enemies, pickups and visible panels. Ammo and level already carry their colours, but the player has none, so any tint on the player sprite is invisible in this output.

I plan to read the SpriteRenderer color on the player's first child, GetChild(0), and put it between the position and the health value. It is probably the visible body sprite, since child 1 holds the health bar. This follows the existing pattern of printing colours for ammo and level. It needs a check that child 0 really carries a SpriteRenderer, because otherwise GetComponent returns null and the colour read throws. A test should assert that the player segment includes the colour and that it changes when the player gets tinted.